During a ticket exchange, the FOP fallback does not behave as its comment describes. If the ticket's FOP is an empty or whitespace string rather than null, the original FOP is never tried. The FOP then ends up blank or falls through to the cached element, even when a real original FOP exists. Separately, the infant flag sent with the written FOP is decided from the passenger tattoo being "INF" rather than from the passenger type. The exchange should write the correct FOP and flag infants without a seat correctly.

Right now the FOP text comes from `toExchange.Ticket.FOP ?? toExchange.Ticket.OriginalFop`. That only falls back when FOP is null. An empty or whitespace FOP wins, and the next check, `string.IsNullOrWhiteSpace(fopText)`, then goes straight to `_cachedFops` and skips OriginalFop. This contradicts the comment's order of ticket FOP, then original, then cached. I will test FOP with `string.IsNullOrWhiteSpace` and take OriginalFop when it is blank. The cached lookup by RFIC and the "write nothing and continue" case for all-blank input stay as they are. One edge case: if OriginalFop is also whitespace, the existing whitespace check still sends us on to the cache.

The infant argument to `PNR_AddMultiElements_WriteFOP` compares `PaxTatoo == "INF"`. That tattoo is also passed as a separate argument, so using it as a type indicator looks wrong. `BuildFopRemark` already uses `PaxTypeHelper` for the remark, with either infant variant. For the write flag I will use only `PaxTypeHelper.IsInfantWithoutSeat`. My reasoning is that an infant with a seat probably holds its own passenger element and should not be written as an attached infant FOP. I should still confirm that against how the write function uses the flag.

Tests should cover three things. An empty-string or whitespace FOP with a non-blank OriginalFop should produce OriginalFop. A blank FOP and blank OriginalFop should still use the cached element. The infant flag should be true only for infant-without-seat pax types, whatever the tattoo value.